The mosaic gameplay grid stacks many kinds of objects: background, empty cells, colored cells, unknown-cell overlays, targets, cell counters, grid crosses, line highlights, bonuses, explosions and figure particles. Each is placed at a depth that is a bare number typed at its own call site. Nobody can see the overall draw order in one place, and changing one object's depth means searching the codebase for magic floats. What's wanted is a single, readable definition of the depth layers that every grid placement uses. Then the stacking order is documented and can be changed safely without visual regressions.

Right now the grid cross builder calls GridHelper.ToVector3Local with a literal 0.1f as the third argument for every cross piece. That covers the edge horizontals and verticals, the center pieces, and the inner horizontals and verticals. Other renderers do the same with their own literals: 0f for empty cells, 1f for colored cells, 1.1f for unknown cells, 1.2f for targets, 2 for the cell counter, 0.2f for line specular, 0.8f for the mosaic background, 4.2f for explosions, 4.3f for bonuses and 4.4f for figure particles. Each number is reasonable where it sits. Together they form a layer ordering that exists only implicitly.

The problem is maintainability rather than a visible bug. When someone adds a new overlay or adjusts one, they have to know every other literal to avoid collisions or inversions. I want named depth values on GridHelper, next to ToVector3Local, which is the function that consumes them. The call sites then read as intent: LayerCross, LayerCellEmpty, LayerFigureFx and so on. Putting the values in one shared place also puts the whole ordering side by side.

I prefer this to a depth parameter on CreateCross, or to a per-class constant. Those would still scatter the numbers across files. An enum doesn't fit well either, because ToVector3Local takes a float and the values are not evenly spaced. Float constants keep the signature untouched.

The key constraint is that every constant must equal the literal it replaces, exactly. Otherwise the draw order shifts silently. For the cross code that means LayerCross must be 0.1f. The x/y arithmetic and the scale vectors in the cross loops stay as they are. The figure particle start position and the edge animation in OnUpdate must use the same LayerFigureFx value, so particles don't jump in depth between frames. Both bonus fx paths must share LayerBonus. Other gameplay files probably still contain bare depth literals and need a look before I call this complete.

For testing, a small check that the GridHelper layer constants keep their intended relative order would catch accidental reorderings, such as fon versus cross versus cell layers. Beyond that, a visual pass on a level with crosses, unknown cells, bonuses and explosions confirms nothing re-stacked.